Several test classes keep their own private copies of the same small helpers. They each have something that makes n audio clips, something that gives a script its own trigger collider, and something that runs a body in and out of a collider across two frames. The Group 8 hero tests have a private `Clips` and `Take`, and they borrow `Trig` and `Pass` from a group-specific kit. Group 3 has its own `Clips`, `Trigger` and `Hit`. These copies differ in small ways and will drift further apart. The tests should share one set of these helpers on the common test kit, so that every group builds scenes the same way.

In the Group 8 hero tests, `Clips(n)` builds audio clips through `Group8Kit.Many`. `Take(item)` makes a "hand" trigger body, touches it to the item's `pgCol`, steps a frame, parts the two and steps another frame. Every other contact goes through `Group8Kit.Trig` and `Group8Kit.Pass`. `Trig` returns the component's `BoxCollider2D`, adding one if it has none, and marks it as a trigger. `Pass` touches that trigger with a tagged body, or with the `by` collider if one is given, steps a frame, parts, and steps again. Group 3 repeats the same ideas in slightly different forms. Its `Trigger` always adds a fresh box collider, and its `Hit` is the two-frame touch-and-part between two colliders.

Nothing here is broken. The problem is that the same helpers live in several places. Group 3's `Trigger` adds a new collider on every call, while `Trig` reuses an existing one. If a Group 3 test ever called it twice on the same object, it would end up with two colliders and the test would read oddly. The shared `Kit` class already has `Body` and `Make`, so it is the natural home for these helpers.

I am moving them onto `Kit`. `Kit.Trigger(c)` takes the reusing behaviour of `Trig`, so calling it twice returns the same collider. I am keeping that form rather than Group 3's add-always version because `Pass` calls `Trigger(c)` twice, once for touch and once for part, and those calls must return the same collider. `Kit.Pass(Component, tag, by)` is the old `Group8Kit.Pass` moved over. A second overload, `Kit.Pass(Collider2D, Collider2D)`, covers Group 3's `Hit`, and it also replaces the hero tests' `Take`. `Take(key)` becomes `Kit.Pass(key.pgCol, Kit.Body("hand", 0, true))`, which is the same sequence. `Kit.Clips(n)` replaces both private `Clips` methods.

One edge case concerns Group 3's `Hit(hand, Trigger(lever))`. Under the new `Kit.Trigger`, a lever that already has a `BoxCollider2D` keeps that collider and gets it switched to a trigger, where before a second collider was added. The test later calls `lever.GetComponent<BoxCollider2D>()`, so it probably needs a look to confirm it still gets the collider it expects. I also need to check overload resolution for the two `Pass` forms. `Kit.Pass(early, null, hero)` passes a component, a null tag and a collider, which only fits the component form, and a `Collider2D` passed with a second collider resolves to the collider-pair overload as intended. The item's `pgCol` is a `PolygonCollider2D`, which the `Collider2D` overload accepts.

Once the tests no longer use them, I drop `Trig` and `Pass` from `Group8Kit` and update its summary. `Group8Kit.Many` and `At` stay, since they are still used, for example to build `parts`. I add `System.Linq` to the kit file for the new helpers. Every call site in the Group 8 files and in Group 3 moves to the `Kit` names. Other groups may have their own copies too and should be checked.

The behaviour to pin down is the existing assertions, which must still pass unchanged. For example, the TV's `tutorstate` steps from 2 to 3 and later to 5, `hero.keys[3]` is set after taking the key, the lift reaches state 3, and `Host.Errors` stays empty throughout. Those results show that the shared helpers produce the same frame sequence as the private ones. No new test is needed beyond that.